The annotate tool can place and edit text notes, draw reference planes and regions, and place images, but it cannot tag elements. Users who want tags in a view have no way to ask for them through it. Add a tag operation to annotate that tags elements in a view, chosen by id or by category.

The annotate entry is built with OpEntry: one long description string listing each op, then a set of Op(...) declarations, each with a short summary and a schema method. It covers add_text, edit_text, replace_text, reference_plane, filled_region, keynote_legend, place_images and edit_images. Tagging is missing. I am adding a "tag" op here rather than a separate top-level tool, because tagging is view annotation and belongs with text notes and regions. In the description it goes after replace_text, and its Op line goes after replace_text's, so the listed order matches the declaration order. It describes targeting by id or by category and points at a TagElementsSchema method that I still have to write.

The dispatcher in the other file needs a matching ("tag", TagElementsTool.ExecuteAsync) entry, or the op is advertised but cannot be routed. The TagElementsTool class itself must exist as well. The description sentence after this one names the ops that share some extra rule. "tag" is not in that sentence, and I still need to check whether it should be. A test should confirm three things: annotate lists "tag" with its schema, the op name reaches the tag handler, and the existing op names still resolve as before.